In the route path loading code, the local variable that holds the result of the route-path service call is named `svcResult`. The name only says the value came from a service, not what it contains, and that makes the mapping code harder to follow for anyone reading it. Please give it a name that says what it is. Behavior must not change.

The method awaits `_service.GetRoutePath` with the route's `EntityKey` and `Version` and a `SingleRegionContext` built from the current user context. It stores the result in `svcResult` and then reads two things from it. One is `ResourceEventSet?.PositionEvents?.Events`, which becomes the path events. The other is `RemainingPath`: if `CompressedPath` has any bytes it is decoded with `DecodeCoordinateSequence`, otherwise the plain `Path.Points` are mapped with `ToCoordinate`, and the value stays null if neither is present. `svcResult` names where the value came from, not what it is. That matters in a block that also has `routePath`, `pathEvents` and `result` in scope.

I'm renaming it to `routePathResult`. That ties the name to the method that produces it and keeps it distinct from the `routePath` model being built. It is a local rename only: every use has to change together, which means the declaration, the position-events read and the three references in the remaining-path conditional. I'll leave the null-conditional chains, the deferred LINQ and the order of the compressed-versus-plain check exactly as they are. Since nothing escapes the method, no other file should need edits. Existing tests that cover compressed, plain-point and missing remaining paths should pass unchanged, and no new test is needed for a rename.